The galvo synchronizer's ModelGalvo and ViewGalvo properties always return null. Any code that reaches the galvo through the synchronizer gets nothing, so galvo syncing for a laser's X and Y axes can't work. Both properties should return the actual galvo objects the synchronizer was built with.

Right now the ModelGalvo and ViewGalvo getters both return null, even though the synchronizer holds a model and a view through its base class. The laser synchronizer is starting to create a GalvoSynchronizer for each axis, passing the model laser's GalvoX/GalvoY and the control laser's galvo cast to LaserGalvo. Anything that reads these typed accessors would then get null and either throw or quietly do nothing.

The fix follows the pattern used in the sibling synchronizers, which cast the base Model and View to their concrete types. Here both casts go to Obratec.CoreLaser.Lasers.LaserGalvo. I won't add separate typed fields, because that would duplicate state the base class already holds. A direct cast fails loudly if the wrong type is ever passed in, and I prefer that to a silent null. A test should build a GalvoSynchronizer and check that both properties return the same instances that were passed to the constructor.